When the main menu room spawns a hero who wears an outfit, it looks up the outfit's upgrade data at level 0. Outfits whose upgrade levels start elsewhere probably get nothing back. The knight shown on the pedestal should wear its outfit with that outfit's first upgrade level.

Today the menu room's spawn code asks the outfit data component for GetDataOutfitUpgrades(outfitID, 0). That hard-codes level 0 as the first level. The lowest OutfitUpLevel in an outfit's OutfitUps list is its real first level, and when it is not 0 the lookup probably misses. I add a lookup on the outfit data component, GetOutfitUpData, that takes the minimum OutfitUpLevel over the outfit's OutfitUps and delegates to GetDataOutfitUpgrades. It returns null when the outfit is unknown or has no upgrades, so the caller's null handling still has to cope. I keep this on the data component rather than computing the level in the room, so other callers can share it.

Alongside this, the room gathers allRooms at construction instead of in OnStart, because the room is activated before it starts. The AnimationBridge is also registered and collects the rooms under Scene.Root. A test should load the menu level with Knight_Armor equipped, spawn "Knight" through the bridge, and check that the hero lands under the room at the Pedestal's local position.